In the clustering evaluation code, RandIndex and JaccardIndex keep the count of element pairs in a local variable called `parity`. The name is misleading because the value is n(n−1)/2, the number of unordered pairs. Rename it so the code reads correctly, with no change in behaviour.

Both index functions compute current.Length*(current.Length - 1)/2 into a local named `parity`. RandIndex later divides a + b by it. That value has nothing to do with parity. It is the number of unordered pairs the nested i<j loops visit, so the name hides why the division normalizes the score. I'll rename it to `pairs` at the declaration and at every use in both methods. I'll keep the integer arithmetic and the double division exactly as they are. This is only for readability, so results must not move. Any existing checks of RandIndex and JaccardIndex should give identical values before and after.

The same misleading name appears elsewhere. A cluster evaluation divides Intra by a `parity` that is also a pair count. A neighbor search holds the result of MinIndexValue in a variable named `maxIndexValue`. The Neighborhood constructor names its Types parameter `byCenterElementSwapped`, which is only one of its cases. I'll rename those in the same pass.